In the shift cash report, the differences label does not show the differences between recorded and confirmed amounts. It is filled from the header row as if it were a payment summary. It should show the actual difference breakdown, formatted in the report currency, so reviewers can see discrepancies.

Right now lblDiff.Text is filled by calling FormatPaymentSummary with the header row instead of a payment summary collection. lblPayments already uses FormatPaymentSummary on result.PaymentSummary correctly. So the difference label gets either a meaningless payment-style rendering of header fields or nothing useful. It never reflects per-method differences. It looks like a copy-paste slip from the line above.

The fix is to feed the label from result.DifferenceSummary through a formatter meant for differences, FormatDifferenceSummary, using the same currencyCaption. I should not try to reuse the payment formatter. Differences can be negative, and a shortage versus an overage reads differently from a plain amount. I still need to confirm that the bind result populates DifferenceSummary and that the formatter exists and handles an empty or null summary without throwing. A test should bind a result with known differences, including a negative one and an empty case, and check the label text matches the differences and not the header or payments.